Interfaces do not take part in the common NBT object model. Each interface class writes and parses its own interface line, so the same field list is copied in several places and the interface cannot be handled like other NBT objects. Interfaces should read and write through the shared NBT object contract, and the file format must stay exactly as it is.

Today this subclass's WriteToNbt is a plain public method. It writes the whole INTERFACE line itself: kind, escaped name, the three address parts and every block start from mRelStart to mFanStart. After that it writes the option line from GetOptionLine and then its inputs. ProcesLineFromNbt is also a plain method that reads the UUID or IPAdr settings of a network interface and passes everything else to ProcesOptionLineFromNbt. The abstract Interface base is moving onto NbtObject. It gains a WriteToNbt that writes that same INTERFACE line, plus InitFromNbt and a ProcesLineFromNbt that reads mOption. Name now probably comes from NbtObject.

So here I turn both methods into overrides and replace the copied WriteValues call with base.WriteToNbt. This keeps the field order in one place, the order IniReader.ReadFileV3 expects. ProcesLineFromNbt has to keep the same parameter types to match the base, and it keeps the default of fixAudioZoneLoad as well. It does not call the base, because the subclass has its own option handling. The other interface subclasses still need a look to see whether they have matching plain methods that would now hide the base ones. A round-trip test should check that the written INTERFACE line is byte-identical to the old output and that the network address is still read back.